When an estimate is printed without being saved first, the preview shows the old contents of the working file and not the estimate on screen. Reopening an estimate whose heading was already selected also leaves the heading text empty. Printing should show what is on screen, and should not create an estimate file.

The print menu in frmMitsumori sets the g_Print flags and then opens frmMPrev. The preview reads the working file, so an unsaved estimate prints whatever was written there last. That is probably the figures of another estimate. Forcing the user to save first would create an estimate file, which is not wanted. Instead, before the preview opens, I create a frmFile for this form and call a routine that writes the slip and customer data into the working file, the same way saving does, but makes no file in MitsumoriDN. I dispose of that form afterwards. The print test should drop its save step and assert that MitsumoriDN stays empty while the totals still come out right.

Separately, when an estimate loads and cboHDai already has the same index selected, SelectedIndexChanged does not fire, so HDaiBun stays unset. In the branch where the index is not negative, I call cboHDai_SelectedIndexChanged directly so the heading text is always read. The reopen test should check HDaiBun.